The test harness can only start a returning player with an empty evolved-elements list. Periodic table tests need a save where chosen elements already count as evolved, so that tile state, tapping evolved tiles and the five-evolutions limit can be checked.

Right now LabTests.Returning writes PersistentData.xml with FirstStart, ResetCount, LastUsedElement and an empty EvolvedElements node, then builds a Player on that data folder. Every test therefore starts with nothing evolved. That is enough for the lab tests. The periodic table tests, though, need saves like "P with 15 and 16 evolved" or "P with 15, 1, 2, 3, 4". With those, a tile's HasBeenEvolved, tapping an evolved tile to switch the blob, and icons no longer leading away once five are evolved can all be checked.

I'm adding a params int array for the evolved atomic numbers. Each number is written out as an AtomicNumber child inside EvolvedElements. Using params means existing one-argument callers don't change, and with no numbers the node stays empty as it is now. I am assuming the loader reads AtomicNumber children; that still needs a look against the persistence code. The table tests should show evolved tiles marked as evolved and unlisted tiles not marked.